Registering or managing Lexmark devices fails in two ways. Reading the configuration file crashes when the file ends before an expected line, instead of treating the end of the file as the end of the data. Also, when the same HTTP client is used for more than one upload, install or delete call, each call seems to pile its headers on top of the earlier ones. That causes errors or sends an outdated session cookie. Each request should carry exactly its own headers, and parsing should stop cleanly at end of input.

The parsing routine reads lines through `processLine(out line, sr)`. It keeps appending lines to `combinedString`, separated by tabs, while `line.Length > 0` and the line has no `=`. After the loop it strips the trailing tab. Then, if `line.Length > 0`, it appends the line after a semicolon. Both checks dereference `line`. `processLine` probably hands back `null` when the reader reaches the end of the stream, as `StreamReader.ReadLine` does, so I still need to confirm that. If it does, a file that ends in the middle of a block throws a `NullReferenceException` before anything useful comes out. Switching both checks to `!string.IsNullOrEmpty(line)` makes null behave like an empty line. The loop then ends, the trailing tab is still trimmed, and nothing is appended. For non-null input this is the same as before.

The HTTP problem is in the three methods that post a file upload, install an app, and send a delete command. Each one builds an `HttpRequestMessage` but writes Host, User-Agent, Accept, Accept-Charset, Referer and Cookie into `client.DefaultRequestHeaders`. Those headers belong to the client, not the request. If `client` is a shared or long-lived instance, which I still need to check, a second call adds them again. For single-valued headers such as Host and Referer, `Add` can throw or produce duplicate values. The Cookie header would then carry more than one `JSESSIONID`, so the server may see the previous session. Changing the defaults while another request is in flight is also not something `HttpClient` is designed for.

I will move every one of these headers onto `request.Headers` so each message carries exactly what it needs. I am not clearing `DefaultRequestHeaders` before each call. That would still mutate shared state and race with concurrent calls. Creating a new `HttpClient` per call would also avoid the buildup, but the request object is already there and is the natural owner of per-call values like the Referer and the session cookie. The values and header names stay exactly as they are now, including the JSON-flavoured Accept and the delete-specific Referer in the command call.

On edge cases: `Host` and `Cookie` are accepted on `HttpRequestHeaders`, and the multi-value Accept string should parse the same way there as it does on the defaults. None of these are content headers, so nothing needs to move to `request.Content.Headers`. Disposing the request or client is unchanged by this work.

Beyond these three methods, I should search the rest of the project for other `DefaultRequestHeaders.Add` calls on the same client, such as a login step. A leftover one would still accumulate and could collide with the per-request values now being set. I should also check whether the null case from `processLine` needs handling earlier in the same routine, because a dereference before the loop would defeat the fix.

Tests should cover a few cases. Run the upload, install and delete calls back to back on one client through a stub handler. Each captured request should have one Host, one Referer and one Cookie, and the cookie should reflect the current `sessionCookie`. The client's default headers should stay empty. For parsing, feed input that ends while the loop is still collecting lines without `=`. The expected result is tab-joined text with no trailing tab and no semicolon part, with no exception. Another case should confirm that a line containing `=` is still appended after a semicolon.